In the settings panel, changing a volume slider and then clicking a choice button such as a language, the window mode or a window size undoes the slider change. The button applies the settings as they were when the panel was last built, so any slider movement made since then is lost. Each button should change only its own setting and leave every other current value alone, including volumes adjusted moments before. Otherwise players quietly lose audio settings they just chose.

In Rebuild, the code captures G.Settings into a local settings record, and every choice handler for language, window mode and window size builds its new value with "settings with { ... }" from that captured copy. The comment says outright that the capture is the snapshot for every handler. That works only while every change goes through a rebuild. The volume sliders, whose code lies between the language and display sections, probably update G.Settings directly without rebuilding, so that dragging stays smooth. After a slider moves, the captured record still holds the old volume, and the next choice click passes that old volume to Change, undoing the slider change.

My fix is to have each choice handler copy G.Settings at the moment it is pressed, so the "with" expression changes only its own field on the live record. The captured settings local still has a use: it marks which choice is selected, and that is fine because choices rebuild the panel when they change. I'll update the comment to say exactly this. I considered rebuilding the panel on every slider change instead, but that would tear down the slider the user is dragging, so reading the live value in the handler is the smaller and correct change. The window-size loop captures width and height per iteration, and that capture stays as it is.

I still need to check that the slider code and any other handler in this panel follow the same pattern, and that Change assigns G.Settings before rebuilding. A test should move a volume slider, then press a language or window-size choice, and assert that G.Settings keeps the new volume along with the chosen value.